In GameCardMenuPanel, several local variables have names that say nothing true about what they hold. A pooled button prefab is called `image` even though it is a whole button. The pooled container is called `obj`. The animated duplicate in the sort animation is called `go`, which hides the fact that it is a throwaway copy and not the item itself. Anyone reading or changing this code has to work out what each name refers to. I want these locals renamed so the code reads plainly. Behaviour must stay exactly the same.

Three spots in GameCardMenuPanel use vague or misleading local names.

The first builds a menu button. It picks a prefab key, "GameButton_Collumn" for column buttons or another key otherwise. It fetches that prefab from ContentMgr.Instance.GetItem, names it after mData.ImageUrl and pulls a GameButtonItem off it. The result is stored in `image`, probably because it gets named after an image URL, but the object is a button and not an image. I'll call it `buttonObject`.

The second fetches a "GameButtonContanner" from the pool, parents it to parentList, resets its scale and reads its GameButtonContanner component into `con`. The local `obj` tells nothing, so `containerObject` fits. I'm leaving `con` and the misspelled prefab key and type name alone. The key is a lookup string and the type is defined elsewhere, so changing either would reach beyond this file.

The third matters most. The comment above it already explains that a copy is animated so the layout group keeps the real position, and that the copy is destroyed on arrival. The code still calls that copy `go`. Both `go` and `item` are Transforms in the same block, so a reader can easily confuse which one moves and which one is destroyed. Naming it `copy` makes the OnComplete callback read correctly at a glance: it restores alpha on `item` and destroys `copy.gameObject`.

I considered other options. One was also cleaning up the repeated GetComponent<RectTransform>() calls, or the redundant `copy.gameObject.GetComponent<LayoutElement>()` a few lines after `layout` is assigned. Tidying those would change more than naming and blur a pure rename, so they stay for now. Another was renaming `con` or fixing "Contanner", which I rejected for the reasons above.

The edge cases are all about the rename being complete and not shadowing anything. The delegate captures the local, so the captured name has to change along with every other use. `copy` must not clash with another variable or field visible in that method, and that still needs a check in the rest of the class. The other new names, `buttonObject` and `containerObject`, need the same check within their methods. Nothing outside these methods can refer to method locals, so no other file needs changes.

Since the intent is zero behavioural change, a test should pin that down. Building buttons should still give each one the ImageUrl as its name and add its GameButtonItem to lstBtns. Containers should still be parented under parentList at unit scale, with two rows for Cell and one for other types. After the sort animation, the original item should end at alpha 1, and no extra copies should remain under the parent once timeSortPerItem has passed. A clean compile plus a quick play-through of the menu sort would cover it.